When a client restarts partway through an external Melvotec sign-in, it keeps nothing in memory or in the pending OAuth store. Today it still accepts a completion whose payload carries only the session id and the `state` value from the browser callback, and it rebinds the session from them. A completion like that should be refused with "OAuth session not started." The client should rebind only when it holds its own record of the begin, either in memory or in the pending store, or when the payload explicitly carries the oauthState that the begin answered.

`TryBindPendingOAuthSession` in `ClientsV2MelvotecAuthService` tries three sources in order: memory, the persisted pending store, and the payload. For the payload route it reads `oauthState`. If that is blank, it falls back to the payload's `state` field. The callback's `state` is exactly what the browser hands back after authorization, so a client with nothing kept can still rebind and complete. The only thing needed is the sessionId and that callback value. The result is that a sign-in the client never kept a begin for gets completed anyway.

I will remove the `state` fallback so that the payload route accepts only `oauthState`, which is the state the begin answered. I will also update the doc comment to say this. I considered checking that `state` matches something, but in this scenario the client has nothing to compare it with, so the fallback simply goes. If `oauthState` is blank, the method returns false. That probably surfaces as "OAuth session not started." from `CompleteAsync`. Callers that send `oauthState` are unaffected. Any bridge or UI caller that relied on sending only `state` still needs a look.

The test I plan will first sign in, then log out, then begin, then drive the authorize page to get the callback URL. It then simulates a restart by clearing `ClientsV2MelvotecOAuthPendingStore` from the bootstrap's LocalStorage and building a fresh service. It calls `CompleteAsync` with satCode, the unescaped `state`, and the sessionId. The assertions are Ok false and error "OAuth session not started." The test signs back in inside a finally block so that later tests in the fixture still start logged in.